Moving a step in an experiment sequence to a position several places later has no test saying where the step ends up or what happens to the steps around it. I want that pinned down, so the steps it passes keep their relative order and reordering a sequence stays predictable.

The existing tests build an experiment with NewExperiment, take the "experiment" sequence from RunSequenceSet, and check how it runs. None of them covers SequenceEntryCollection.Move carrying a step forward past more than one neighbour. That case is easy to get wrong. The destination could be read as a position in the list before the step is taken out or after it, and that choice is what decides where the step lands. I am not changing Move here. I only want its present behaviour recorded so that any later change to it shows up.

I plan to add four ActionsEntry steps built with the existing Comment helper and keep them in an array. Then I call Move(0, 1, 3), which I read as moving one entry from index 0 to index 3, though I still need to confirm the parameter order. The test asserts that the collection is exactly steps 1, 2, 3, 0. That fixes the destination as the step's final index, and it fixes that the three steps it passes move up one place without changing their order.